Several member-related operations misbehave. When vouchers are issued in one batch, every voucher gets the same ticket number, so the later inserts collide or become indistinguishable. They should get consecutive numbers instead. The member balance lookup filters by the raw card text rather than by the members actually found, so the balances can fail to match the member list. Voucher-type usage checks fail when the type code carries trailing spaces. Dish-count deductions are not added to the running deduction total. All four need fixing so that issued vouchers, balances and counters stay correct.

The batch voucher insert runs one query before the loop and keeps the result in `data`. Judging by the LIKE on the date, that result is probably the next ticket number for today. Each model in `modelList` then inserts a row into t_m_member_ticket_master with `@ch_ticketno` set to that same `data`. With more than one voucher, every master row shares a number. That collides with any uniqueness on the column and makes detail rows ambiguous. The number ends in a five-digit serial. So rather than re-querying inside the loop, which costs a round trip per voucher and could still return the same value until the batch is visible, I keep a counter and add it to the serial. Offset zero or a null `data` returns the value unchanged, so single-voucher behaviour stays the same. The serial is padded back to five digits with "D5". I need to check what the query returns when no ticket exists yet. A value shorter than five characters or a non-numeric tail would make Substring or int.Parse throw, and a serial past 99999 would grow to six digits.

The amount-grouping query currently picks its WHERE fragment from `isExact`: either an equality on `@cardID` or a LIKE around it. That means balances are summed by pattern, independent of which members the earlier lookup actually resolved. In fuzzy mode that can pull in unrelated members or drift from the returned list. I switch the fragment to `a.vch_memberno in (...)` using `strmemeber`. That is probably the quoted member-number list already built earlier in the method, and I need to confirm it is populated and properly quoted in both branches and never empty, since an empty IN list is invalid SQL. The `@cardID` parameter stays in the parameter array. It becomes unused in this statement, which SqlClient tolerates.

In the ticket-type usability check, `typeUseGroup.Find` compares `x.TypeNo` to `item.Typeno` directly. The flag is already trimmed there, which suggests these columns come back as fixed-width char data. A padded `Typeno` never matches, so `IsTrueUse` stays false. Trimming `item.Typeno` fixes it. I should check whether `x.TypeNo` can also be padded. If so, it needs trimming too.

In the dish count loop, non-"Y" dishes get `chType` "4" and their `NumMcount` is negated, but `countMcount` is never increased for them. The total used later for the deduction therefore misses these dishes. I add `Math.Abs(dish.NumMcount)` for the "4" case after the negation, so the total stays positive. I still need to confirm that `countMcount` is declared before this loop and consumed the way I expect.

Tests should cover these cases. Issuing three vouchers from a base number ending in 00007 should yield ...00007, ...00008 and ...00009, and a single voucher should keep the base number. A fuzzy member search should return balances only for the listed members. A voucher type stored with trailing spaces should be marked usable. A mixed order of "Y" and non-"Y" dishes should produce a `countMcount` equal to the sum of the deducted quantities.